The Payeezy card-payment frame page (FrameWebPaid.aspx) has no way for its script to submit a payment and get a JSON answer back. The other frame payment pages are getting the same ability. The page should expose a `Paid` page method, called as `FrameWebPaid.aspx/Paid`. It should hold the order's tickets and charge the card. If approved, it records the sale with its invoice and sold tickets. If declined, it records the error, releases the tickets and returns the gateway's message. Separately, a zero or negative amount currently shows the "enter the cardholder name" message, which misleads buyers.

Today the page has a static `PageValidate` helper that checks card number, expiry, captcha, terms, security code, cardholder name and amount. It has no entry point a script can call to actually pay. `PageValidate` also has a bug in its last branch: when `amount <= 0` it returns `Porfavorintroduzcaelnombredeltarjetahabiente`, the cardholder-name text. I'll point that branch at `MontoMayorACero` so the buyer sees the real reason.

For the payment itself I'm adding a static `[WebMethod]` returning `PagoJsReturn`. This follows the shape the Authorize.Net and PayU frame pages use, so the frame can post JSON without a full postback and every gateway page answers the script the same way. The method works in this order:
- It loads the `DetalleRegistro` by `detailtid`.
- It asks `DemonioHandler.GetInstance().ObtenerMontoTransaccion` for the amount, so the client never supplies it.
- It runs `PageValidate` with that amount.
- Only if validation passes does it try `SgbReservacion.ProtegerReservacionPorDetalleRegistro`. If that fails, it reports `ErrorRealizarReservacion` and stops before any charge.

The charge goes through `Comun.SelectPaidCreditCard` with a `CreditCardParameter` in USD and `CountryID.Usa`. Approval means all three of these hold:
- `pago.Error` is false.
- `BankResponseCode` is "100".
- `TransactionStatus` equals "approved", compared case-insensitively.

On approval I build the merchant record with the existing `SetObjetTransaction(respuesta, parameter, false)` and set its `Monto`. I wrap it in a `RegistrarTransaccion` with the consumer, the detail's channel, payment type 1, and one `FacturaFuncion` whose tickets come from `GetTickets(detail.Tickets)`. I serialize that into the "Transaccion" field for `SgbTransaccion.RegistrarTransaccionFactura`. The returned ID becomes `transaccionid`, and its `Error` flag becomes `IsError`.

On any other outcome the method sets `IsError` and takes the message from `Comun.GetErroEnumPayeezy(respuesta, pago.ErrorMerchantShort)`. It logs the attempt through `SaveErrorTransaction` with the gateway's raw `MensajeError`, then calls `DesprotegerReservacion` with the detail's tickets so they aren't stranded. Unlike the Chase and PayU pages, I'm not duplicating the `DetalleRegistro` here.

Two edge cases need a look. When `pago.Error` is true, `respuesta` may be null. The approval check short-circuits before touching it, but `GetErroEnumPayeezy` still receives it, so I need to confirm that helper copes. Also, `int.Parse` on `detailtid` and `consumidor`, and `Single` on the lookup, will throw on bad input rather than return a friendly error. That matches the sibling pages.

I'm also dropping the unused usings: the Table.DataServices namespace, the notifications namespace, ZALLADOR.Util, and the several WS service-reference namespaces. They probably serve nothing in this file anymore, but I'll confirm the project still builds. The page's script must now post to `/Paid` with these parameter names exactly, since page methods bind JSON by name.

Tests should pin down the following:
- A zero amount yields `MontoMayorACero`.
- A failed reservation returns `ErrorRealizarReservacion` and never reaches the gateway.
- A response with code "100" but a status other than approved is treated as a decline.
- "Approved" in any letter case counts as approval.
- A decline releases the tickets, records the error and returns the mapped gateway message.
- After an approval, `IsError` mirrors the registration result rather than being forced to false.